The scene builders each carry their own copies of the small helpers that wire a trigger's method call, an input map and a key-press trigger. The copies have drifted apart in signature and behaviour. They should be shared once so every scene wires input the same way.

Today WorldScene defines its own Map(string), Call and Action helpers, plus a nested EventInputAction. All of them except Call quietly read the static _input field. QuizScene keeps separate versions that take the input asset explicitly, and its Call takes a parameterless action. Because WorldScene's helpers depend on its own static state, they cannot serve another scene. So I'm moving Call and Map into one public static class, with EventInputAction as a public class beside it. Map and the event take the InputActionAsset as an argument, and each scene brings the class into scope with a using static directive.

In this file that leaves, besides the using directive, only one spot to update: the walking condition. It passes _input explicitly to Map. The other WorldScene partial files need the same using and their EventInputAction calls updated. QuizScene's Call has to switch to the GameObject-taking lambda. The event now serializes its asset. A test should check that a Pause or Gameplay key trigger still fires, and that the walking condition still points at the Gameplay map.